The slots scene builder hard-wires a 3D box collider onto each of the three coin "Drop" targets under CoinControls. That ties the click targets to one specific collider shape when all the mouse-up action needs is some collider. I want the drop targets to ask only for a general collider, so they keep responding to clicks whatever concrete collider the setup ends up providing. In the same pass, the payline picture's disabled inactive cell colour should be written as an explicit black colour value, with its look unchanged.

Right now the CoinControls loop builds Drop1 to Drop3 with obj(...), passing typeof(BoxCollider) and typeof(OnMouseUpAction), then places each at -2.7 + 2.6·i on x and 4.5 on y. OnMouseUpAction only needs a collider to receive mouse events, so naming BoxCollider fixes a shape that nothing here depends on. I'll request typeof(Collider) instead. Collider is abstract in Unity, so I still need to check how obj turns requested types into components. Whether it resolves an abstract type to a concrete one, or whether something else has to supply the collider, decides if the drop targets stay clickable. The positions and the hidden Coin children, with their Rigidbody2D and CircleCollider2D of radius 0.3, stay the same.

For PaylineTextureRenderer, DisabledInactiveCell currently uses Color.black. I'll write it as new Color(0, 0, 0), which is also opaque black, so the rendered texture shouldn't change. The other border and cell colours stay as they are. A test should build the scene and confirm two things: each Drop object ends up with a working collider and still fires its mouse-up action, and the disabled inactive payline cell still comes out black.